When the private configuration is serialized, the noise threshold minimum and maximum are taken from the old base short fields. The values that the device read fills in are ignored. Saved or sent config blocks can therefore carry stale noise thresholds. Encoding should use the values that were actually read, so the output round-trips correctly.

This writer puts the private config into a buffer as a run of Int32 values. For the two noise entries it reads privateConfig.ThresholdNoiseMinimum and ThresholdNoiseMaximum. Elsewhere the config class also has int fields, NoiseThresholdMinimum and NoiseThresholdMaximum, and the device read fills those. The base short fields are probably never updated from the device. That is why what gets written drifts from what was read. Other encoders have the same mistake, and I am switching them to the NoiseThreshold properties too. Here the fix is to read NoiseThresholdMinimum and NoiseThresholdMaximum instead. These values are already int, so no cast is needed.

The field order and the write width stay the same, so the buffer layout does not change. A test should load a config whose NoiseThreshold values differ from the base ThresholdNoise values, run this writer, and check that the two Int32 slots after HoverLiftPeakThreshold9 hold the NoiseThreshold values.